The billing wizards (Process Billing, Claim Generation, Claim Omission, Claim Resubmission, Medicaid Electronic Void, Group Attendance Charges and Retro Rate Change) and the Unsubmitted Claims report have no end-to-end coverage. Nothing checks that each wizard builds its batch from the choices on its first screen, acts only on the charges the user ticks, and closes the batch once it is posted. Nothing checks that the consecutive days of a stay come out as one summed line. I want tests that go through each wizard the way a user does, so a broken step is caught before release.

The test file already covers several reports through `GetReport` and the `Formula`/`Rows` helpers, plus a ledger screen. The billing wizards and the Unsubmitted Claims report have no tests. Several of these wizards are now real multi-step panels: a start panel with an open-batches grid, then detail, post and finish steps. Each step replaces the previous one in the cached `PanelList`. Those hand-offs, and the server calls behind them, are where things can go wrong without anyone noticing.

For the report, I call `RUnsubmittedClaims().GetReport` with a "Claim Form" parameter of UB-04. I check that only Baker and Cole show up. The therapy charge is on CMS-1500, so it should drop out. Baker's three room-and-board days should collapse to one row with `ChargeDays` of 3, the claim form name should be carried through, and the report number formula should read 'FIN221'.

For the wizards I want to drive the panels the way the shell does, not just call the server procedures. Each test resets `PanelList` to a fresh ArrayList and hosts the start panel in a shown Form. It calls `Initialize`, fills the combo boxes, date pickers and text boxes by name through `Field<T>`, and clicks `btnNext`. Then it asserts that exactly one panel of the next type is left in the list. That catches broken navigation as well as broken data. Where the UI does not expose the saved result, I read the batch back with `Velreto.Server.Billing` select methods, using a key from the cached `SecurityContext`. That way the assertion is about what was stored, not just what was displayed.

There are a few preconditions. Panels that fill `cmbClaimForm` read the `xClaimForm` table from the cached "InsuranceSupport" DataSet, so that cache entry has to exist first. Steps that export a report before filing it write to a `temp` folder under the application base directory, so I create that folder in the tests that reach a finish step. Ticking rows relies on each row control's `Tag` being the claim AR id and on `SetChecked`. I match Tags against ids taken from the detail panel's `dsDetail` "AR" table by resident name, which keeps the tests free of hard-coded ids.

Here is what each test should pin down. Process Billing for Ohio Medicaid, run from 06/01 to 06/30, has to produce a real `ProcessBillingID`. Its edit summary has three rows. Baker runs 6/1 to 6/3 for 3 days at 750, and Cole comes to 500. The run must still appear in the start panel's open batches because it has not been posted. Claim Generation must carry the claim form and notes into BatchInfo, sum the AR per stay, and drop out of the open list after `btnPost`. Claim Omission with only Cole's two charges ticked must show "2 of N charges omitted" and store exactly those ids. Resubmission must store the 500 upper balance and only Baker's ids. Medicaid Void must show the one ticked claim and the 1000 upper balance, then close the batch when posted. Retro Rate Change must keep the payor and the 265 amount, and close after posting.

The group attendance test covers the gate that stops posting when counts disagree. With two transactions entered, Baker set to half and Cole set to full, the difference label reads "0" and Post is enabled. The stored ChargeType values come out as Baker:1 and Cole:2. Going back, clearing Cole and moving on again should show "1" and disable Post. The test needs to assert both directions of this gate, because a test that only checks the happy path would not notice if the block disappeared.